Several UI methods hold their localized label text in local variables with generic names such as str or text. This hides what the value is for, which makes the code harder to read. VipGiftTemplate's _SetButtonText should name its local after its purpose, matching the other shop templates, with no change in behaviour.

In VipGiftTemplate, _SetButtonText switches on the status byte. For 0 it fetches UILocal key "62", for 1 it fetches "50464", and any other value leaves the string empty. It then writes the result into the UILabel under _buyBtn's "Label" child. The logic is fine. The only problem is that the local is called str, which says nothing about its role. LimitedEditionBoxTemplate has an almost identical method that uses text. I am also renaming similar locals in TheFirstChargeRewardTemplate and other UI classes, so I want one consistent name here: buttonText.

This is a pure rename inside a single method. The switch, the keys, the empty default and the label lookup all stay exactly as they are. Nothing outside the method refers to the local, so no callers are affected. No new test is needed. Existing behaviour for status 0, status 1 and the default empty label should stay identical, and a compile check is enough.